Several buff-building helpers (AddStatBuffs2, AddObjectBuffs, AddMiscBuffs2 and AddCrushBuffs) take an optional boolean called `flag`, which says nothing about what it controls. Anyone reading a call site or the signature has to open the method body to learn that it sets whether each generated buff's level overlaps. Please give that parameter a name that says what it means, the same in all four helpers, so the signatures explain themselves and match the buff field they feed. Behaviour and the default value must not change.

Each of these four methods builds a small family of Json_Buff entries from a key `k` and a value `v`, fills in `_id`, `_desc` and `_objMod`, and appends each entry to `_tempBuffList`. The only thing the trailing boolean does in every one of them is get copied into `_newBuff._lvOverlap` for every entry the method creates. It defaults to true. So the parameter has one job, but its name, `flag`, hides that job completely.

That is the whole problem. A comment inside AddStatBuffs2 already has to explain that all four variants share the same `_lvOverlap` value, which is true unless the caller passes false. A reader of a call like `AddCrushBuffs(k, v, false)` cannot tell what that false turns off without reading the body. Naming the parameter after the field it feeds, `lvOverlap`, makes the signature answer that question by itself. Using one name across all four helpers keeps them consistent with each other.

I am keeping this to a rename. The code invites bigger moves. The four methods repeat the same create, fill, set `_lvOverlap`, add block many times, so a shared helper that builds one buff and takes the overlap value would cut a lot of lines. The boolean could also become an enum or a named constant. Both of those change structure and call sites, though, and the complaint is only about readability of the signature. A rename keeps the default of true, the parameter position and the type all unchanged. Positional callers therefore compile and behave exactly as before. I'd rather leave the deduplication for a separate, deliberate change.

The one edge case that matters is named arguments. If any caller anywhere in the project passes the value as `flag: false`, it stops compiling after the rename. I still need to search the project for such uses and update them to `lvOverlap:`. Positional calls and calls that omit the argument are unaffected. The default stays `true`, so omitted arguments still produce overlapping buffs. Inside each method, every assignment to `_lvOverlap` must switch to the new name. If one is missed, the build fails rather than behaving silently wrong, because `flag` will no longer exist in scope. The existing comment inside AddStatBuffs2 stays accurate as written, since it talks about `_lvOverlap` rather than the parameter name.

Nothing else in the methods should move. The format strings, ids and descriptions are left exactly as they are, because touching them is outside the scope of this change. The number of buffs each helper adds stays the same as well.

For tests, the useful thing to pin down is that the rename preserved behaviour. For each of the four helpers, a test should call it once without the boolean and once with false. It should then check that every Json_Buff appended to `_tempBuffList` by that call has `_lvOverlap` equal to true and false respectively. The count of appended entries per call should also stay the same as before, so a regression in any single variant shows up. If any call site uses a named argument, compiling the project is itself the check that it was updated.